Downloads from servers that send no Content-Length header come out truncated: only the first chunk is kept and the rest is dropped. Such responses should be written in full, and the file closed only once the whole request has finished.

When no length is announced, m_lContentLength stays 0. The receive path advances m_iPosition and then releases the handler when m_iPosition >= m_lContentLength. With a length of 0, that test is true on the very first chunk, so Release() runs right away. Later data is refused, and the other handler says so explicitly through isRelease. The assert on position also fires in this case, but it only logs, so I'll reword its comment to say that instead of implying these servers aren't expected.

I'll make the early release depend on m_lContentLength > 0. For length-less responses I'll release in a CompleteContent override, which the request probably calls once it has received everything. The same fix goes into the sibling handler. I need to check that Release() is harmless when it runs twice, because with a known length it now runs at the last byte and again at completion. Tests should cover a multi-chunk response with no Content-Length, checking that every byte is written and the file is closed at the end. They should also confirm that a response with a known length still closes at its last byte.